The directory wrapper's file listing is being changed from returning an array to returning a lazily enumerated sequence of paths. The custom font loading code still expects an array, so it no longer compiles. It needs to work with the new return type, with fonts from the custom fonts directory still loaded into the private collection exactly as before.

Today the font code calls GetFiles on the resolved IDirectory wrapper, passing the custom fonts directory, "*" and SearchOption.AllDirectories. It stores the result in a string[] and loops over it with foreach, calling AddFontFile on the PrivateFontCollection for each path. The wrapper's GetFiles is probably being changed to return IEnumerable<string>, for instance to allow lazy enumeration or easier mocking. An array-typed local can't hold that result, so the build fails here.

The smallest fix is to type the local as IEnumerable<string>. The only use of it is the foreach, which needs nothing array-specific, so that is enough. Calling ToArray would add a copy for no benefit. If the sequence is lazy, any access error would now surface inside the loop rather than at the call, but it is still within the same surrounding code. I still need to check the file imports System.Collections.Generic, and other callers of GetFiles probably need the same adjustment. A test should mock IDirectory to return a sequence and confirm each returned path reaches AddFontFile.